Once an object is reported as modified, it keeps being reported as modified on every later pass, because each pass compares against the hash recorded when the object was first added. An unchanged object should read as not changed on the next pass. The .dat file path should also be built properly.

Right now, when GetStatus finds an existing entry, it compares the new hash with the stored one. On a mismatch it sets eOS_Modified. It then writes back Tuple.Create(tmp.Item1, tmp.Item2, res), so the stored hash never moves off the first value it had. Any edited object therefore reads as modified forever, even when the following pass sees the same data again. The fix is to store hashed in place of tmp.Item2, so each pass compares against the last data seen. I keep Item1, which I take to be the counter guid that GetCounterObjectGuid returns, and the status. The comment above that line also needs rewriting, since it says the old hash is kept. Writing the new hash back when it already equals the stored one does no harm.

A test should edit object A, check that it is reported as eOS_Modified with CounterA as its counter, and then check that a further pass with the same data reports eOS_NotChanged. That further pass is probably a SetAllAsDeleted followed by GetStatus. Separately, the .dat FileName is built by joining the directory and name with a hard-coded backslash. Path.Combine gives the same result while avoiding doubled separators when the directory already ends in one. It probably also handles an empty directory more cleanly. The settings dialog change in the same set is a separate fix.